When you click a context-menu entry whose command shows a menu control, the menu closes and the command's click is raised. The menu should instead stay open so the control can be used, and clicking that entry should raise nothing.

Right now the context-menu item's CloseOnClick just returns IsEnabled. OnClick bails out only for disabled items. Otherwise it resolves the source and goes on to report the command or sub-command to the handler or the collection's CommandEvent. So an enabled item whose command has a ControlTypeName gets treated like a plain command. The menu closes before its control can show, and a spurious command event fires. The cleanest signal that an item hosts a control is that ControlTypeName is non-empty, so I'll add a small private helper for that. Both CloseOnClick and the early return in OnClick can use it, which keeps the two consistent.

Disabled items and separators keep their current behaviour. A disabled item with a control also stays open and silent, as before. The interface's ControlTypeName is gaining a setter elsewhere, which doesn't affect the read here. A test should check that an enabled item with a control name reports CloseOnClick false and raises no CommandEvent or handler call on click. It should also check that an enabled item without one still closes and raises its event.